The UI job tests repeat themselves. Several classes each set up the main window their own way: a fresh data folder, a new Modbus helper, a new config. Each also keeps its own private reflection helpers for reading a form's non-public members and calling its handlers. The setups can drift apart and the copies cost upkeep. All the test classes should start the program and reach into forms in one common way.

Today this canvas test builds its own start-up. It sets MyDataBase.DATAPATH to a temp folder, news up frmmodule.ModbusHlp and frmmodule.cfg, inserts the config, then shows a frmCanvas and pumps DoEvents. ChartJobsTests copies those same steps. FileReportJobsTests already has a StartMain that PrintJobsTests uses, so I'll route this test and ChartJobsTests through it. Then every job test starts the main window the same way. I still need to check that StartMain's data folder and config give the same fresh state this test asserts on: a fully opaque first channel colour and 24 ChannelSet rows.

The reflection helpers are also scattered. Friendly already lives here as Friend Shared, and I'll add a Run beside it that invokes a non-public instance method with the given args, the way events call handlers. ChartJobsTests (Member, Run, HB), AnalysisJobsTests (Handle) and PrintJobsTests (Member) then drop their copies and import CanvasJobsTests or call it directly. Chart's old binding flags included Public, but the lookups it makes go to handlers and designer fields. Those are probably non-public, so NonPublic alone should find them. The existing tests passing unchanged is the check.